The print time estimation dialog starts on a background thread and hands that thread straight back to the caller. Callers can then go on before the time estimates exist and read missing or stale values. The method should return only once the estimates are computed, while the dialog itself stays non-blocking.

Right now the method builds `dialogThread` on `Dialog`, starts it, and returns it at once. `Dialog` first builds `dialogProgressBoxViewModel`, then runs `TimeGuess()`, then calls `ShowProgressDialogThreadSafe`. So the caller races the estimation and whatever `TimeGuess` fills in may not be there yet. Joining the thread would wait for the whole dialog to close, which defeats running it on its own thread. What I need is a signal in the middle of `Dialog`, right after `TimeGuess()` and before the dialog shows. A `ManualResetEventSlim` held as a field does that: the caller resets it before starting the thread, waits on it after `Start()`, and `Dialog` sets it after `TimeGuess()`.

There are edge cases. The reset before each start lets the instance be reused. If `TimeGuess` throws, the event is never set and the caller hangs forever. A try/finally around it probably deserves a look. A test should check that estimate values are filled in when the method returns, and that the dialog thread is still alive at that moment.